The VMware restore step still calls the ESXi session API by its old method names. The restore no longer matches the session library and probably fails to build. It should use the library's current calls for the server version and for creating the target machine, with the same behaviour as before.

Right now the restore step reads the ESXi version through session.GetServerInfo().GetVersion() and creates the target machine with session.CreateVm(...). The session library has probably changed its surface. The version now looks to come from the client the session holds, through GetClient().GetApiVersion(), and machine creation is now named CreateVirtualMachine with the same arguments. I update both call sites. The arguments stay the same: vmInfo, the VM name, host, dataStore, false and CancelToken. So the flow around them does not change, including the null datastore check that halts before any same-named machine is removed.

One thing still needs a look. An API version string may not match what the old server-info version returned, and whatever later reads _esxiVersion could depend on that format. I should check that consumer and any other callers of the old names. A test should pin down that _esxiVersion holds a usable value and that the created machine's GetConfigPath still fills _vmPath.